Changing the mail server and port in a printer's mail settings dialog and pressing OK does not reliably take effect: a later MAIL command for that printer does not send through the server that was just entered. Saving from this dialog should persist the values, and MAIL should then send through exactly what was saved. Today a user could configure mail and find nothing arrives.

The existing test only opens the mail configuration for a printer, checks that the label names the printer and that the decrypted server name and port ("mail.example.com", "2525") appear, then cancels. Nothing covers the OK path. In the mailsettings save routine, the install path is built by calling GetDirectoryName on the raw assembly CodeBase, which is a file URI, and only then wrapping the result in a Uri. GetDirectoryName applied to a URI string probably yields something like a mangled "file:\" path that Uri cannot parse or that points nowhere useful. Because this sits inside a Try, the failure is probably swallowed, so OK appears to work while nothing is written. The fix is to convert the CodeBase to a local path first and take the directory of that. This reverses the order of the two calls and leaves the rest of the save code as it is.

I'll extend the test instead of adding a new one, since the dialog is already open there. It should set txtSMTPServerName to 127.0.0.1 and txtSMTPPort to the test server's port, then click btnOK. After that it should run MAIL in QUIET mode for the same printer with a small PDF and expect exit code 0. It should also expect exactly one message to reach the local server within the wait. That proves the full round trip: the dialog displays the encrypted values, OK saves the edited ones, and MAIL reads them back.